Course reward code carries misspelled public names. The list of reward grade thresholds on the course description is called `RewardCounditionList`, and the method that turns a score percentage into a grade index is called `GetGradFromPersent`, with a `persent` parameter. The misspellings spread into every caller, comment and search, and make the reward code harder to read and to find. These should be spelled correctly (`RewardConditionList`, `GetGradeFromPercent`) everywhere they are used, including the message box and lobby course screens and their comments. Reward display and grading behaviour must stay exactly the same.

The course description keeps the reward thresholds in a public `List<int>` called `RewardCounditionList`. It fills the list from `RewardConditionString`, and `RewardConditionItemData` walks it to build `RewardDataList`. `GetGradFromPersent(float persent)` loops over the same list and returns the index of the first range where the truncated percent lies between `prev` and the condition. The message box reward screen reads the list in three ways. It indexes the list with `ReturnCondition` to find the reward being claimed. It takes the list's `Count` for the "grades remaining" text and for `GetConditionGrid`. It loops over the list to lay out reward slots. The lobby course screen calls the grading method as well.

Nothing is broken at runtime. The trouble is only the spelling. "Coundition", "Grad" and "Persent" make the API awkward to search, and the comments already mix spellings: one comment already says `RewardConditionItemData` while the field it walks is still spelled "Coundition". I want one consistent vocabulary before anyone touches this logic for real.

I am doing a straight rename and not adding correctly spelled aliases or an obsolete forwarding method. The members are plain public members with only a handful of in-project callers, so a wrapper would only keep the misspelling alive and give two names for the same data. The one thing I have to check first is whether anything binds to the field by name, such as reflection, a JSON or inspector serializer, or saved data. The list appears to be built from parsed strings at load time, so probably nothing does, but that still needs a look. I also need a project-wide search, because more files than the message box and lobby screens may reference either name. After that the compiler catches any miss.

The bodies stay as they are. The index lookup, the `Count - ReturnCondition` arithmetic, the find-by-`Condition` on `RewardDataList` and the `(int)` truncation in the grading loop all keep their current form. Only identifiers and the comments that mention them change, so the existing comments about `ReturnCondition` needing a prior `RewardSlotShow`, and about `GetConditionGrid` returning null before `DetachChildren`, still describe the code correctly once renamed. The parameter rename from `persent` to `percent` matters only to named-argument callers. None of the callers I know of pass it by name, but the search should confirm that.

A test should pin down that grading is unchanged under the new name. With conditions 50|80|100, 60 gives 1, 100 gives 2 and anything above the last condition gives -1. A value like 50.9 truncates and grades as 50 would. The test should also confirm that parsing a condition string fills `RewardConditionList` in order, so that `RewardDataList` and the reward slot layout come out the same as before.